The backtest dialog still uses the old PeriodType names, PeriodType.Ticks and PeriodType.M15. The enum and its other callers now use the consolidated names, so this dialog has to match them or it will not build. Tick intervals must stay excluded, and the default selection must remain the 15-minute interval.

Right now the backtest dialog filters the factory's intervals with a check against PeriodType.Ticks. It then picks the first interval whose period is PeriodType.M15, and the nearby comment says that when no M15 interval exists, the result is null and SubmitCommand stays disabled. Other code across the solution is moving to one naming scheme. The chart view model now compares against PeriodType.Tick. The zoom table and the interval factories use Min, MinX5, MinX15, HourX2 and similar names. So these two references are probably stale or inconsistent with the rest of the solution.

I am only renaming. The filter will compare against PeriodType.Tick, and the default will use PeriodType.MinX15, which the interval list pairs with the "15MIN" label. The behaviour does not change, so the null case when there is no 15-minute interval still keeps submission disabled. A test should check that no tick interval reaches Intervals and that SelectedInterval defaults to the 15-minute entry. Other backtest code that uses the old names still needs a look.